The main form is being changed to play the outgoing-call beep, stop it again, and play a short sound when a message arrives. The shared helper class has no way to do any of this yet. The beep must not cut off the incoming ring, and the ring must not cut off the beep.

The message overview also breaks on a fresh install. Listing conversations fails until the first message has been saved. Conversation names can also come out as paths instead of bare numbers. The path check in the archive relies on a Windows-only separator.

All of this should work on a clean start, including in the test runs.

Sound in this class goes through mciSendString. start_call_sound and end_call_sound handle the ring. There is no equivalent for the beep a caller hears while waiting, and none for a message notification. The form's timer is about to check optival_data flags and call functions.start_beeb_sound, end_beeb_sound and play_message_sound. So those three static methods have to exist, with the names the form calls. The failed-call handling already sets end_beeb_sound_public, so stopping the beep is part of the call flow.

I'll model the beep on start_call_sound but give it its own MCI alias, BeebFile. If I reused the ring's alias, the "close" that every start does first would stop the other sound. That would matter when a ring and a beep overlap, or when one ends while the other is still running. The beep first closes its alias, then opens .\sounds\vn_beep.mp3 as MPEGVideo and plays it from 0 with REPEAT, because it runs until the call resolves. Stopping it just closes the alias. The message sound gets a third alias, MessageFile, and plays once without REPEAT. It also closes before opening, so two messages in quick succession restart the sound instead of failing on an alias that is already open. A close on an alias that was never opened only returns an MCI error, and the return value is ignored, as it is in the existing ring code. I still need to check that vn_beep.mp3 and vn_message_sound_01.mp3 actually ship in the sounds folder.

Then there is the archive listing. get_all_message_communication builds a DirectoryInfo on .\SMS_ARCHIV\ and calls GetFiles. The folder is only created by save_message, so on a fresh install the overview throws before any conversation exists. I don't want listing to create the folder, because reading shouldn't have side effects. Instead, if root_info.Exists is false I'll use an empty FileInfo array. The "-New Message-" entry is still added first, so the list is never empty. I'll update the comments in save_message and here to match.

The same loop takes the name with file.ToString(). What that returns for a FileInfo from GetFiles depends on the runtime and may not be the bare file name. If it isn't, cutting the last four characters leaves a path instead of the number that load_messages and save_message expect. file.Name is exactly "123.mes", so the cut gives "123".

In get_archiv_file_path, the check for "no subfolder" compares GetDirectoryName plus a hard-coded backslash against archiv_dir. GetDirectoryName returns no trailing separator, and GetFullPath presumably gives archiv_dir the platform's own trailing separator. So appending Path.DirectorySeparatorChar makes both sides agree on whatever runtime runs this. The tests start processes through mono, so that probably matters there. The StartsWith check and the rejection of "..\x" and "a\b" stay as they are.

Tests should pin down four things. With no SMS_ARCHIV folder, get_all_message_communication returns only "-New Message-" and does not throw. After save_message for a number, the list contains that number without ".mes" and without any directory part. get_archiv_file_path still throws ArgumentException for a number that escapes the folder or names a subfolder. The failed-call answers still set end_beeb_sound_public. Actual audio playback is hard to assert, so the sound methods are best covered through the flags the form consumes.